The button handling in SocialButtonManager is harder to read than it needs to be. HandleButtons declares the input position and then overwrites it at once. The hit transform is held in a one-letter variable `s`, and the starting scale passed to the press animation is called `i`. I want this cleaned up with no change in behaviour, so that later edits to the tap and animation logic are easier to review.

In HandleButtons, inputPosition is set to Vector3.one and then immediately replaced by Input.touches[0].position, so the first value is dead. The hit's transform is stored in `s`, which tells a reader nothing. Further down, the z of button3d's localScale goes into `i`, a name that looks like a loop counter. It is really the value FadePingPong starts from before it moves toward MinZButton. I plan to fold the declaration into one line initialised from the touch, rename `s` to hitTransform, and rename `i` to startZ. The tag lookup, the null check on socialActionTag, and the AnimAndActionButton call stay as they are, with only the receiver name changed.

This is purely local renaming, so I am not touching the behaviour the existing comments describe. SingleOrDefault still throws if two entries share a tag, and a tap with no match is still ignored. The isPush guard is also unchanged. HandleButtons still reads Input.touches[0] directly. Whether callers guarantee at least one touch needs a separate look, not a change here. No test needs new coverage, but any existing tap-to-animate check should still pass unchanged.